Pad input and two-player play have no test coverage. A test should check that two players each get a bar, that gamepad 0 rates only player two, and that the finished screen names the winner or shows a draw. A test should also check that the pad's start button pauses and resumes and that the stick moves the cursor. The helpers that read a lane's note command and the finished screen's texts are private to the play tests, so a second test class cannot use them.

Right now PlayTests keeps two private helpers. NoteCommand digs through a bar's lane, its _notes list and a note's _command field to learn which key the chart expects. Shown reads a Text's DisplayedString from a screen that the caller names. A new PadTests class needs both: it has to know which pad button matches player two's right-lane note at 3 s, and it has to read "_winnerTxt" once the game is finished. I could copy the helpers into PadTests, but that means two copies of the same reflection chains. I move them onto GameFixture instead, since both classes already share it. NoteCommand becomes static next to Get. Shown becomes an instance member that always reads the Finished screen, because every caller reads that screen. That requires a using for SFML.Graphics to get Text.

PlayTests then calls GameFixture.NoteCommand and G.Shown. I also add a two-player run with no hits, which should show "Draw". The pad test should pin down that player one's score stays 0 while player two's becomes 3, and that the winner text reads "Player 2 wins!".